The movement, weapon and ragdoll test classes each carry their own copy of the same private helper. It builds a player rig and runs half a second of frames so the player has started and is standing on the ground before the test acts. The three copies are identical. A change to how long a player needs to settle, or to what counts as settled, would have to be made in three places and could drift. Every test should get the ready player from one shared place, and its behaviour should stay exactly as it is today.

Each of MovementTests, WeaponTests and RagdollTests declares a static `Ready()`. It calls `Rig.Player()`, runs `Host.Run(0.5f)` and returns the `PlayerRig`. Almost every test in the three classes starts with it: the stick, shift and jump tests, the sea trigger test, the RPG and blast tests, and the fall, get-up and water tests. The copies match line for line. That is a sign the setup belongs to the shared rig and not to any one suite.

`Rig` is already the static helper class where these tests get their world pieces, such as `Player()`, `Box`, `Add<T>`, `Press`, `Layer` and `Mask`. So the natural home for this is a public `Rig.Ready()` placed next to `Mask`. It gets a short comment saying what "ready" means: started and standing on the ground after half a second of frames. I considered a shared base class with a protected helper. All three classes do derive from `World`, but `World` looks like the fixture that owns the host and scene lifetime. Putting rig construction there would mix concerns, and calling `Rig.Ready()` reads the same way as the existing `Rig.Player()` calls. Adding an optional duration parameter would be speculative, because every caller uses the same half second.

The body has to stay exactly `Player()` followed by `Host.Run(0.5f)`. Many assertions depend on timing relative to that settle period, including the `InputY` range after 0.25 s, the rocket blast shortly before and after four seconds, and the get-up after 2.6 s. Any change to the duration would quietly shift them. The local helpers in each class, such as `Yaw`, `InputY`, `Icon`, `All<T>`, `Drop` and `FallAndLand`, stay where they are, because each one is specific to its suite. `FallAndLand` and `Drop` take an already-readied rig, so they keep working once the player comes from `Rig.Ready()`.

No new test is needed for this. The existing suites are the check. Every test that used the local `Ready()` should pass unchanged after calling `Rig.Ready()` instead. If any timing-based assertion starts failing, that means the shared helper is not doing the same thing as the old copies. I also need to search for any other test class still declaring its own `Ready()`, so that no copy is left behind.